Excel exports come out wrong on machines with a decimal-comma locale such as German. A number like 1.5 is written into the cell as "1,5", so Excel misreads or rejects it. Number cells need to be written with a decimal point no matter which culture the user's machine is set to.

Excel.WriteCell takes the data attributes from Excel.CreateAttributes, an OpenXmlWriter, a value and a CellValues kind. It probably turns a double into text with a plain ToString or string interpolation. That uses the thread's current culture, so under de-DE the cell text becomes "1,5". OpenXML cell values must use the invariant format, so the fix belongs where the value is turned into a string. I would format it with CultureInfo.InvariantCulture rather than change the thread culture around the export, because changing the culture would also affect other cell kinds and whoever calls the export. I still need to check whether dates or other numeric paths go through the same conversion.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It writes 1.5 as CellValues.Number through a writer on a MemoryStream. It then checks that the UTF-8 output contains ">1.5</", which pins down the decimal point inside the value element.